Whether a sheet's legend is shown or hidden does not survive saving and reopening a project. Someone who hides the legend on a sheet, saves, and opens the project again gets the legend back on every sheet. The choice should be stored per sheet in the project file and restored on load. Older project files that carry no such information should keep showing legends, so they open just as they did before.

The project serializer writes the document tree through WriteDocuments and WriteElements. For each section it records Author, Width and Height as attributes. ReadDocuments reads those back and restores the section's Size. Legend visibility is held by Core.Legends, keyed by the section's Href, and is never written or read here. That is why it resets on every load. I'll add a Legend attribute next to Width and Height, taking its value from Core.Legends.GetLegendVisibility(section.Href). On read, once the element is loaded, I'll call Core.Legends.SetLegendVisibility with a one-item list holding that Href.

The three helpers are static today, so they cannot reach the instance's Core. I'll make them instance methods instead of passing the legend service through as a parameter. Their callers are probably instance methods already, but that needs a check.

If the attribute is missing, as in files written before this change, I read it with Flag(child, "Legend", true), so legends stay visible by default. The restore call goes after loaded.Load(...) and is guarded by section != null, because folders and sheets that are not sections have no Href here. The restore must also come before documents.Load, so the visibility is in place before the document manager registers the element. A test should cover three things: hiding a legend on one section, saving and reloading brings back false for that Href and true for the others; a file with no Legend attribute loads with legends visible.